Several test classes each copy the same five assignments to VisualStudioLocalizedStrings so that DebugValue can tell which row it is, the way the package sets those names at start. The copies can drift apart. The tests should share one setup, so that a new special row name only has to be added once.

Right now the static constructor of SetterBreakpointTests sets DynamicView, NonPublicMembers, StaticMembers, RawView and ResultsView on VisualStudioLocalizedStrings to the English names. A command test does the same inline, and so does ShopTree in the watch tree tests. The reason is the same every time: DebugValue classifies its row by these debugger names, and outside the package nothing sets them. Three copies of five string literals can drift apart, and adding a sixth special row would mean touching every test.

I'll put the assignments in one small internal static helper in the Tests.WatchTree namespace and move the explanatory comment onto it. Each caller then only calls it, and those outside Tests.WatchTree add a using for Tests.WatchTree. I'm keeping the static constructor in SetterBreakpointTests, because it still decides when the setup runs. The strings and their values stay exactly as they are, so no test should change behaviour, and the existing tests are enough to check that.